The capture class can be stopped but there is no way to start it: nothing opens the network devices and begins listening for game traffic. It needs a start that listens on every available adapter with the capture filter. One broken adapter must not stop capture on the others. A missing libpcap/Npcap must be reported clearly rather than crashing. Counters should start fresh each time capture starts.

Today the class has Stop, which walks `_devices`, but nothing ever fills that list. I need a Start that opens each device, sets `AlbionNetwork.CaptureFilter`, hooks `OnPacketArrival`, starts the capture and keeps the device so Stop can close it. I take a new list from `CaptureDeviceList.New()` each time and not the cached instance. Devices closed by an earlier Stop would otherwise be handed back. The call to New is where a missing pcap library shows up, as a DllNotFoundException or TypeInitializationException. I catch those and return a result that flags the library as missing and carries the message, rather than throwing. A PcapException on a single device goes into the errors list with the device name, and that device is closed. The other devices still open. On Linux I skip the pseudo-device "any", because it repeats every interface and each datagram would arrive twice. I reset `_datagrams` and `_handlerErrors` at start so the counts describe this run only.

Tests should capture on loopback. They should check that "lo" is opened and "any" is not. They should check that a server datagram comes through with the right payload and direction, that nothing comes after Stop, and that Datagrams reads 0 after a restart. They also need a probe loop, because devices take a moment to go live after Start returns.